The sitting base pose "Sitting_Idle" is treated like a one-off sitting idle variant: it gets set to play once and can be picked at random. It should behave like "Idle" and "Shuffle", keeping its own wrap mode and never being picked, so seated characters hold their pose.

InitAnims walks this object's animation states the first time a character id is seen. Every state whose name is not exactly "Idle" or "Shuffle" is sorted into a shared list: names starting with "Idle" go to the idle list, and the rest land in the sitting list. Per the doc comment, those clips are also set to play once so CheckUpdate can detect their end. "Sitting_Idle" does not start with "Idle", so it probably ends up in the sitting list with a play-once wrap mode. That means the base pose can be chosen at random as if it were a variant, and it stops looping when it should hold the character in place.

The fix is to add "Sitting_Idle" to the exact-name exclusions beside "Idle" and "Shuffle", and to update the doc comment and inline comment to match. I am not touching the StartsWith or prefix logic, because names like "SittingIdle_x" must still land in the sitting list.

A test should check three things. First, that "Sitting_Idle" keeps its own wrap mode and is absent from both shared lists. Second, that "SittingIdle_x" still lands in the sitting list. Third, that "Idle_x" still lands in the idle list.